The HF25 Settings test only checks that a baud-rate edit made in Notepad is stored in the database. It never checks that the program reopens its serial link to the HF25 on the edited settings, which is what the user actually cares about. The test fixture also starts the program with no HF25 present, so the controller never really powers on. I want the tests to run against a simulated HF25 that the program can reach. The Notepad test should then prove that the link comes back up on the new settings. A test that fails partway must not leave the settings, temp files or the program itself behind.

Today the fixture copies AFLOW.ini, selects the Benchmark schedule and invokes the program's entry point on an STA thread. It waits until the user label reads "Benchmark", clicks Home, and then waits for the IO menu and the lid button to enable. Nothing answers on the HF25 port. The program powers the controller on only when its HF25 answers, so the homing these tests depend on runs against a controller that never got a live link. The Notepad test has its fake Notepad.exe change only BaudRate, then polls the database for 19200. That shows the edit was saved. It does not show that the link reopened.

I want a real counterpart on the serial side. There is an hf25sim.py under stubs/HF25 in the source tree. The fixture can locate it by walking up from the test binaries' directory and start it with python3, passing a per-run link path under /tmp with a GUID in it. It reads one line of stdout as the ready signal. Next it saves the current HF25 table with CreateXMLFileForHF25Table and rewrites the PortName element to point at that link with a regex. It writes the result back with UpdateHF25DataToDataBase and deletes the temporary file. Swapping PortName is simpler than adding a port override to the program, and it runs through the same database path the real settings use.

Startup must now also wait for LabelPower to read "POWER ON". Otherwise the Home click could race the controller's power-up. After homing I'll also require Utility.bNeedToHome to be false, not just the menu and button states. The program thread becomes a background thread, so a hung program cannot keep the test host alive.

Dispose has to cope with a failed test. A modal dialog left open would make a synchronous Invoke of Form.Close hang. So I BeginInvoke a closure that first closes every other open form and then the main form, and still Join for up to 30000 ms. After that I restore the saved HF25 settings, delete the saved file, kill the simulator, wait for it to exit, and remove the link path.

The Notepad test's sed script now also replaces PortName with the fixture's link. Otherwise the reopen would aim at whatever port the saved settings name, which is probably absent on the test machine. The script still changes 9600 to 19200. Polling the database calls CreateXMLFileForHF25Table on every try, and each call writes a file. I'll delete each one inside the poll and also delete sBefore in the finally block.

The key new assertion is that the reopen succeeded. My reading is that the program removes HF25.xml from its base directory once the link has reopened on it. A failed reopen would stop it at "COMM ERRROR" before that point. So waiting for that file to disappear pins the behavior. Whether the file really lives in AppDomain.CurrentDomain.BaseDirectory, and whether the deletion really comes only after a successful reopen, still needs a check against MainForm's HF25 menu handler. The directory walk also assumes the stub sits above the binaries and throws at the filesystem root if it doesn't. That is acceptable in this repository but worth knowing.